Deleting pending hang-up (挂账) bills leaves the owed balances stale. The debt recorded on the agreement account or on the member profile stays unchanged even though the bills behind it are gone. Deleting a bill should reduce the matching balance by that bill's amount. Separately, the list of members with outstanding hang-up bills wrongly picks up members whose pk only matches an agreement-account bill, so that list should show real member debts only.

Right now the delete loop only calls db.mem_protocol_bill.Remove(model) for each bill and then SaveChanges. Bills carry f_pk and i_gztype: type 0 points at an agreement record (mem_protocol_info), and the other type points at a member. Nothing gives back f_xy_money to f_qk_money on the agreement or to f_current_qk_money on the member, so the balances drift. Before removing each bill, I branch on i_gztype. For 0, I load the agreement with GetDWModel, subtract f_xy_money, and save it through UpdateDW. Otherwise I load the member via MemberProfileManager.Instance.getZLModel and save through UpdateMemMoney. I reuse those existing managers so the balance update follows the same path as elsewhere, and I don't hand-edit entities in this context. I skip bills with a null f_pk and skip any target that can't be found, so a dangling bill still gets deleted. Those updates probably save in their own context, so they are not atomic with the delete. That is worth a look.

GetMemberListForHasGuaZhang selects members whose pk is in the f_pk values of open bills, and it does no type filter. Agreement pks can collide with member pks. I add i_gztype = 1 to the subquery and update the doc comment to match. Tests should cover deleting a type-0 bill and a type-1 bill, each reducing the correct balance by f_xy_money, a null-f_pk bill being deleted with no balance change, and the member list leaving out a member whose pk matches only a type-0 bill.